The default-capacity constant in the abstract debug-log base class is misspelled: "CAPCITY" should be "CAPACITY". The typo makes the code look careless and harder to search. It should be spelled correctly, and the log's initial sizing should not change.

Right now `DebugLogComponentBase` declares a private const `DEFAULT_START_CAPCITY` set to 100. The protected constructor uses it as the fallback when `initialSize` is null, passing it as the initial capacity of the `_log` dictionary keyed by `DateTime`. The only problem is the spelling. Because the constant is private, nothing outside this class can reference it. Renaming it therefore means updating just the declaration and its one use in the constructor. No derived class or other file should need touching, though a quick project-wide search for the old spelling costs nothing.

I am keeping the value at 100 and leaving the null-coalescing fallback exactly as it is. An explicit `initialSize` still wins over the default. Behaviour is identical, so no new test is really needed. If one exists, it should only confirm that a subclass built without an argument still constructs and can log entries.